Some levels cannot be played from start to end. When level 16 or 18 starts, its set-up switches on objects (QiFei on 16; CloderL, CloderR and CloderL2 on 18), but those scenes do not contain them. Level 1 can only be won: there is no way to lose it through play. The loss flow (achievement screen, reset, replay) should be reachable with real clicks on level 1, where using the hammer on the door ends in a loss, and levels 16 and 18 should start with their objects showing.

The scene builder gives every level a panel with a background. After that, only level 1 gets its small room and only level 25 gets the tutorial room. Levels 16 and 18 get nothing beyond the background. Their level scripts look up objects in scene.gameObjects and switch them on at set-up, so those lookups probably find nothing there. The fix is to give each of these scenes the pictures it names, built inactive under scene.bg, so the set-up has something to activate. I am not building full rooms for them. Their other content is still scene content the game does not have yet, and the file header should say so.

Level 1's room holds only two pickables, the rope and the stick, which merge into the handle that wins. For the loss path, I add a third pickable, Chui (item 114), plus two pictures the door's handler needs: XiaoHuangChui2, which gets a CanvasGroup (probably so the handler can fade it), and XiaoHuangDian. Both start inactive. I put them into scene.gameObjects next to the existing entries. I still need to check that the door's action finds them by these names. Another option is to keep the loss test as it is, calling UIGameManager.Instance.GameOver directly on level 3. That skips the real click, select and drag path, so it would not catch a missing object.

The loss test should enter level 1, click Chui, click ItemImage, and drag Grid1 onto Door. After a short run, XiaoHuangDian should be active while Failed is not yet shown. After running longer, Failed should appear with achievement5 and IsNew set. After a reset, Level1/Bg/Chui should be back and Failed should be hidden. A separate test should enter levels 16 and 18 and check that their objects are active.